The loop that checks whether a use review assignment group name already exists names its iteration variable `obj`. That name says nothing about what is being iterated. Give it a descriptive name so the comparison reads clearly, with behavior left exactly as it is.

The loop walks oCollection as IUseReviewAssignmentGroup items. It lowercases both sAssignmentGroup and each item's AssignmentGroup, and sets bRecordFound when CompareTo returns 0. The surrounding comments already describe this case-insensitive match, the first-match-is-enough behavior, and how a null name or stored group throws into the error result. The only trouble is the variable name `obj`. It hides that the item is an assignment group, and it breaks the Hungarian-style prefixes used elsewhere, such as oCollection and oResult. I'll rename it to oAssignmentGroup.

This is a pure rename. I'm deliberately leaving the lowercase-and-compare logic alone. Switching to a culture-invariant or ordinal-ignore-case comparison might look tempting, but it could change results and exceptions, so it belongs in a separate change. The name is local to the foreach, so nothing else needs updating, and the existing tests should pass unchanged.